Several identifiers in the SydeTiaExtension geometry helpers are misspelled: a `tolerence` parameter in `PointOn` for `LineSegment3d` and a `segement` local in the polyline point-on check. Text-bound helpers elsewhere in the namespace are also misspelled as `Boundry`. These typos make the code harder to read and search. They should be corrected to their proper spellings with no change in behaviour.

`PointOn` on `LineSegment3d` takes a `tolerence` argument and passes it twice into an AutoCAD `Tolerance` for `IsOn`. The polyline helper loops over vertices. It picks an arc or line segment per `GetSegmentType` into a local named `segement`, then tests `IsOn` and breaks on the first hit. Neither misspelling affects behaviour. The fix is purely a rename: `tolerence` becomes `tolerance` and `segement` becomes `segment`. The polyline helper already uses a correctly spelled `tolerance`, so this also makes the two methods consistent. Local names carry no external risk. A parameter name is visible to callers that use named arguments, though, so I should search for `tolerence:` call sites. Those are probably rare but would otherwise break the build.

The `Boundry` extension methods on `MText` and `DBText` need renaming to `Boundary` in the same pass. That rename is public, so every call site across the project must be updated. The compiler will flag any I miss. No logic changes anywhere, so no new test is required. Existing tests, if any, that exercise `PointOn`, the polyline check and the boundary helpers should pass unchanged once callers are updated.